When a Device is cloned, the copy shares the original's operating-system object. A later change to the OS therefore shows up in both, and comparing the snapshot with the live device misses it. Each clone needs its own OS, and equality should compare OS content.

Device.Clone starts from MemberwiseClone and already gives IPServices and Services their own copies, but OS is left as a shared reference. Equals then compares OS with Equals(other.OS, OS). That probably falls back to reference identity, so it has two problems. A clone taken before an OS update still points at the same mutated object and compares equal when it should not. And once the clone has its own OS, two copies with the same content would compare unequal. I can't fix the clone without also fixing the comparison, because a deep copy with a reference-based comparison would report every device as changed.

My plan is to set m.OS to OS.Clone() in the clone, keeping null as null. In Equals I will accept ReferenceEquals(other.OS, OS), which covers both being null and the same instance. Otherwise both must be non-null and !OS.HasChangedFrom(other.OS). If only one side is null, the result is unequal. I am relying on the OS type's Clone and HasChangedFrom, so I still need to check that they copy and compare every field that matters. Tests should cover these cases:
- A clone's OS is a different instance from the original's.
- Mutating the original's OS makes it no longer equal to the clone.
- Two separate clones of one device compare equal.
- The null and non-null combinations behave as described.